The instrument status dialog has two problems. First, after the user drags tabs into a new order, status text goes to the wrong instrument panel, because updates still follow the original docking order. Second, the dialog always cancels its own close, so it gets in the way when the application or system is shutting down. Status updates should reach the panel on the tab they refer to, and the form should hide itself only when the user closes it.

Right now, when each panel loads, its control is stored in statusInfoControl[tabNumber] as an IStatus, with the slot matching docking order. UpdateStatus then calls statusInfoControl[statusIndex].SetStatus. Once the user reorders tabs, statusIndex no longer lines up with that array, so the text lands on another panel. I will take the control from dtDevices.TabPages[statusIndex].Controls[0] instead, since that follows the current tab order. That assumes the panel is the first control on its page, which I should confirm in the loading code. If that control does not implement IStatus, the cast returns null and SetStatus throws. The existing catch in UpdateStatus would probably absorb that, just as it does for a null slot today. I will keep the array and reword its comment so it no longer claims UpdateStatus relies on it.

In frmInstrumentStatusDialog_FormClosing, the close is cancelled for every CloseReason. That blocks application exit and Windows shutdown. I will hide and cancel only for CloseReason.UserClosing and let every other reason close the form. Tests should check that status text reaches the right panel after tabs are reordered, that a user close only hides the form, and that a close from application exit is not cancelled.